A player's gamer picture does not appear when gamers sign in to non-contiguous slots. For example, if only the second controller's gamer is signed in, that index never loads a profile. Each player index should show its own signed-in gamer's picture whenever that slot is occupied, whatever the other slots hold.

Right now the code decides whether a gamer exists at `playerindex` by comparing the index against `Gamer.SignedInGamers.Count`. That only works if signed-in gamers fill slots from zero upward. With a single gamer on the second controller, the count is one, so index one is treated as empty and `BeginGetProfile` is never called. An index below the count can also point at an empty slot, and then `gamer` would be null when the call is made.

The fix is to index `SignedInGamers` by `playerindex` directly and branch on whether the result is null, keeping the `numPlayers > 0` guard in front. This relies on the indexer returning null for an unoccupied slot, which is probably how the collection behaves but still needs a check. When the slot is empty, the texture stays as it is, the same as before. A test should sign in a gamer only at a nonzero index, confirm the profile request starts for that index, and confirm it does not start for the empty indices.